When a configuration contains a field that cannot be parsed, such as an output voltage drop of "-", writing to the device still goes ahead and can leave the tag holding partial or wrong data. Such a write should be refused: the tag stays unchanged and the traffic light turns red.

A catch block in the main view model sets Message and turns TrafficLights red, then returns normally. The caller probably treats that as success and carries on assembling and writing the configuration with whatever values it has. That is how a half-converted configuration can reach the tag. The smallest fix is to rethrow after setting the message and the red light, so the write path aborts. A separate validity check before writing would only work if every setter reliably raised ErrorExist, and I can't count on that for OutputVoltageDrop. I still need to check that whatever drives the write catches the rethrown exception, so the UI shows the red state instead of crashing.

The test loads 2904601.tag and keeps the tag contents. It starts a new 2904601 configuration, sets OutputVoltageDrop to "-" and writes. It then asserts the light is red and the tag is byte-for-byte unchanged. The existing write-and-read-again test should also check Parameters.Mode comes back as 1, so a valid configuration still writes correctly.